The recovery plugin still reports itself and its analytics under the old naming. The analytics client is keyed by the generic plugin ID, the Restore and Back Up tabs log under the old tile and tab names, and the plugin reports its type as a backup plugin. Everything should instead fall under the Recovery Management category, with tab views recorded as Restore and Back Up, so reports line up with the new event scheme used across the recovery pages. The plugin should also keep the plugin user the host hands it, instead of ignoring it.

Today the constructor creates gaSend from gaFactory with GADefine.KeyName.PluginID. The Restore and Backup TabPageStructure objects are built with ActionName.Tile_recovery and ActionValue.TabPage_recovery_restore or TabPage_recovery_backup. GetPluginType returns PluginType.BACKUP. The backup and restore pages already send their button events through _pReocveryManager.gaSend, so the category this client is keyed by covers every recovery event. The whole plugin has to move to the Recovery Management taxonomy together. If I rename only the page events, they end up under the old client key and plugin type, and the reports come out inconsistent.

I key the client by KeyName.Recovery_Management and give both tabs ActionName.Recovery_Management, with ActionValue.Restore and ActionValue.Back_Up. GetPluginType returns PluginType.RecoveryManagement. GetGATab needs a closer look. It matches the tab's ActionValue against an ActionName by comparing ToString() results, then sends that ActionName with ActionValue.Page_view. I keep that string-matching shape rather than switching to a lookup table, because it is small and the callers pass the enum value straight through. That choice depends on ActionName and ActionValue both having members named exactly Restore and Back_Up. If either name differs in one enum, the comparison silently fails and no page view is sent, so I need to check GADefine for both names.

I also override SetPluginUser so the plugin stores the IACCPluginUser it is given in _pPluginUser. That field should be declared in this class or a base, and I still need to check where it is declared and what reads it. BackToMain is a likely consumer.

A few other things move with this. The PluginType enum needs a RecoveryManagement member, and whatever registers or maps plugins by type probably still expects BACKUP, so that needs a look. The old GADefine members may still be used elsewhere, so they should not be removed blindly.

A test should pin down three things. GetPluginType returns RecoveryManagement. GetGATab with ActionValue.Restore sends ActionName.Restore with Page_view, and with Back_Up sends ActionName.Back_Up with Page_view. An unrelated value sends nothing. On ARM only some tabs appear, so the check should also confirm that page views still fire for whichever tabs are built.